The combat weapon chooser fails when a scene has no flash grenade button. Setup throws on the missing background sprite, and pausing or resuming combat then throws when the flash button's collider is toggled. Scenes without a flash grenade should work normally. The frag grenade button should keep blocking taps while paused.

During setup, CombatChooseWeapon gets each grenade button's BoxCollider from the parent of its background sprite, backgroundFragGrenade and backgroundFlashGrenade. setAtiveState and setInactiveState then enable or disable both colliders so taps are blocked while combat is inactive. When a scene has no flash grenade, backgroundFlashGrenade is null. Reading its transform throws during setup, and flashGrenadeUIButton is never assigned. Every later state toggle then dereferences a null collider.

I'll guard the lookup so the flash collider is only fetched when the background exists. The two state methods will skip the flash collider when it is null. The frag path stays as it is, because the frag button is still expected in every scene. A background whose parent has no BoxCollider also ends up as a null collider, and the same guards cover that case. Anything else in the file that uses backgroundFlashGrenade or flashGrenadeUIButton still needs a check. A test should load a scene without the flash grenade, run setup, and switch between active and inactive states. It should confirm there are no exceptions and that the frag collider's enabled flag follows the state.